The serial receive handler in frmMain is meant to strip NUL bytes from each decoded chunk before logging and parsing it, as its comment says. The stripping call does not refer to the NUL character correctly, so the handler needs fixing to actually remove NULs.

When data arrives, the handler decodes the chunk in mDatosRecibidos with UTF8.GetString. It then calls Replace to remove the NUL character, using ControlChars.Null, and stores the result in mDatosRecibidosSTR. That string goes to the console log and is probably used by later parsing. As far as I know, ControlChars has no Null member. The member for character 0 is NullChar. So this reference most likely fails to resolve, and the form does not build. If something named Null does resolve here, it is not the NUL character, and NULs reach the output untouched.

The smallest correct fix is to use ControlChars.NullChar. It is a Char, and passing it with the empty string "" should pick the String overload of Replace, so every NUL is removed. The rest of the handler stays as it is: the SyncLock, the decoding, and the logging of mvarDatosRecibidosCOM. I could write Chr(0) or vbNullChar instead, but NullChar fits the ControlChars usage already on this line.

A test should feed a chunk containing 0 bytes, including one at the start and one at the end. It should check that mDatosRecibidosSTR has no NUL and that all other characters come through in order.